The To, Cc and Bcc lines in the compose window give no contact suggestions, so every recipient has to be typed in full. Typing part of a name after existing recipients should offer matching contacts. Picking one should replace only the partly typed entry, keep the earlier recipients, and never add the same address twice.

ComposeWindow.SetUpSuggestions already debounces typing by 250 ms and then asks for suggestions, but it expects a synchronous list of contacts. The address boxes never call it. Only a LostFocus hint is wired up for them. The contact store, _dataStore.GetContactSuggestionsAsync, is asynchronous, so I change the delegate to return Task<List<Contact>> and await it. Then ComposeViewModel needs a way to suggest contacts for a given line and to pick one into it. The query uses only the entry after the last separator, not the whole line, because the whole line would never match anything once a recipient is in it. Picking removes that typed fragment and appends the formatted mailbox through the existing AppendAddresses, which I expect already collapses duplicates. That is why I rebuild the line through it instead of concatenating strings.

There are two edge cases. First, when the line ends with a separator, the typed entry is empty, so no suggestions appear. Second, picking with the mouse takes focus off the box before the pick, so the hint has to be re-run on the new line text. The test continues an existing compose flow and pins down three things: "nik" typed after Asha suggests Nikhil, picking him gives exactly two entries, and picking him again after typing "rao" still leaves him listed once.